When a link asks to play a particular online game, the lobby currently ignores it. The player lands on the lobby and has to find the game by hand. Once the lobby's lists are in, it should open that game straight away, before any other pending lobby action.

Right now `UpdateNotices` does nothing until `dataReady` is set. After that it acts on a random-game request made before the lobby opened, via `TakeAutoCreateGameForNewUser`. Then come the pending notices, then the one-time e-mail prompt. A game requested by a link has no place in that order. I'll ask `onlineMgrScript.TakeAutoChallengeOpponent()` for a game ID; the name's wording is unclear, since it yields a game ID. Anything other than -1 means a linked game is waiting. In that case I set `resuming`, call `ResumeGame` with the ID, show the small `LOADING_GAME` notice popup, and return.

The check sits first because a specific game the user clicked should beat a generic random-game request. Returning early keeps notices from stacking over the loading popup. The take-style call probably consumes the request, so later passes don't resume it again. How `ResumeGame` behaves when the ID isn't in the loaded lists still needs a look. Tests should pin down that a linked ID resumes exactly once with the loading popup shown, and that the random-game path isn't also taken in the same pass. I'm also dropping the empty `Main()` stub here, as in the other behaviours.